In the stock tests, filling the remark and item-count boxes on the stock adjust form uses a loop over field names with a ternary that picks each value. It is hard to read and easy to get wrong. The field setup should read plainly, one box and one value at a time.

Today the test opens an AddOrEditStockAdjustForm and loops over "txtRemark" and "txtItemNums". For each name it reads the private field off the form type through reflection, casts it to TextBox, and uses a ternary to choose "备注" or "1" as the text. The loop saves nothing, because two entries each need their own value. Mapping values through a conditional on the name makes the intent hard to see, and adding a third box would mean growing the conditional.

I'll add a small generic Field<T> helper next to Internal. It reads a non-public instance field by name from target.GetType() and casts it to T. Then each box is set on its own line. This mirrors how Internal already wraps reflection for method calls, so the file stays consistent. Using the runtime type rather than typeof(AddOrEditStockAdjustForm) comes to the same thing here. A missing field still fails with an exception, as it does today. Behaviour is unchanged: the test still gets GetStockAdjustData with remark "备注" and nums "1".